The service operations for representative visits and insurance incidents have no real implementation. They fail, and the result types they return carry no data. These operations need to work and return meaningful data, so that agent visit reports and incident control screens can be used: who visited which client how many times, and how many insurance incidents have been controlled.

Today the shared result classes V_IncidenciaControl, InformeSegurosTotal and RepresentanteVisitasClienteService in Globales are empty shells. The Representante_visita_* methods in the entities layer throw NotImplementedException. Those methods are being filled in now. The visits report selects Fk_representante, Fk_persona, the client description aliased as Persona, and COUNT(*) aliased as Visitas. Those columns need matching properties of the same names, with Visitas as an int, or the query mapping has nothing to bind to. The incident control list needs Id, Fecha, Persona, Descripcion and a writable Controlada flag, because the caller flips it and sends the list back. The seguros summary only needs two counts, Incidencias and Controladas. I am adding System to the usings for Guid and DateTime.

I am keeping these as plain property bags in Globales, not reusing the entity classes, because they are query results and not tables. The incident query that fills the control list, and the one that computes the seguros counts, still need a look to confirm the column aliases match these names. A test should update an incidence, mark it controlled, and check that Controladas comes out as 1. It should also check that the visits report returns the expected Fk_persona.